The generated IL2CPP wrapper classes no longer build against the interop layer we now use. That layer probably declares the exception argument of IL2CPP.il2cpp_runtime_invoke as an output parameter. Every wrapper still passes it as a by-reference argument, so the compiler rejects the calls. This affects DirectInputDevice's DeviceType getter, its constructor and GetDeviceState, and the same pattern repeats in many other wrapper files. The wrappers should compile again and behave exactly as before: native exceptions still come back as managed exceptions, and return values and unboxing stay unchanged.

Each wrapper starts an exception slot with default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the target, and an argument array. The target is Il2CppObjectBaseToPtrNotNull(this) for instance methods and (IntPtr)0 for the static GetDeviceState. The argument array is a null pointer when there are no arguments. The slot goes in by ref, and right after the call Il2CppException.RaiseExceptionIfNecessary rethrows whatever the native side wrote there. The native side only ever writes that slot and never reads it. With the binding probably now declaring it out, a ref argument is a compile error, and that is the whole cause.

I will change each call site's argument from ref to out and leave everything else as it is, including the default(IntPtr) initialisation. That initialisation becomes redundant, but it is harmless, and removing it would add churn across many files without any benefit. I don't want a ref-taking shim over the binding, or to pin the old signature. A shim would hide the real contract, and it would need an update everywhere the generator emits these calls anyway. This touches DirectInputDevice, ControllerBinding, ControllerSlot, PlatformInputManagerProxy, KeyboardDevice, GameScenarioCard, VAOEffect and others. In every case the edit is the same mechanical one.

The cases I need to check are the varied call shapes: virtual dispatch through il2cpp_object_get_virtual_method, calls whose return value is discarded, a null argument array passed as a literal, and the invokes inside try blocks in PlatformInputManagerProxy. In those, exc and intPtr are declared outside the try, so the out parameter being definitely assigned causes no trouble for code in the finally. A test should confirm that everything compiles. It should also check that a throwing native method still raises a managed exception before any result is unboxed or wrapped, and that a successful call such as GetDeviceState still returns the copied struct.